Several of the debug equip-set coroutines pass callbacks to inventory and equipment network calls, and every lambda parameter is called `obj`. The same short name stands for an inventory response, a bag entry, and an equip list response, so a reader has to trace each call to find what the value is. The parameters should be renamed after what they hold, so the coroutines read clearly and match the naming used in other item windows. Behaviour must not change.

In EquipSetDebug, `Test_EquipSetLoadStart` and a later coroutine both call `CommonApi.GetInventoryItemListStart` with a callback whose parameter is `obj`. One reads `inBag` in a foreach and the other passes it to `bagList.AddRange`. `GetItemName` uses `obj` again as the predicate parameter of `bagList.FindIndex`, where it is a single `InventoryListResponsePacket.Bag`. The `ExchangePacket<EquipListResponsePacket>` callback also names its argument `obj` and assigns it to `eqPacket`. Three different types share one meaningless name, and that is the whole problem.

I'll rename the parameters for what they hold: `inventory` for the inventory list response, `bag` for the FindIndex predicate, and `equipList` for the equip list response. I considered writing the types out or pulling the callbacks into named methods. That adds noise to debug code for no gain, because the lambdas are tiny and the types are inferred from the calls. The item count windows are getting the same kind of rename (`dumpResult`, `moveResult`), so these names follow that style.

These names are local to each lambda, so nothing outside them is affected. I still need to check that no new name shadows or clashes with a local in the enclosing scope. `bagList`, `eqPacket` and `item` are already in use nearby, so I am avoiding those. The change touches only names and not logic, so the existing build is the real test. It should compile, and the debug set-load and item-name lookups should return the same results as before.